Buffs added with a draw count, such as "two more time labels for the next two draws", never take effect, and they never expire when cards are drawn. Drawing from the bag should count such a buff down so that it applies at once and ends after its draws.

Today, when a card is taken out in BagManager's draw path and the draw is not an auto-derivative one, it consumes NextDrawCondition and NextDrawPeak by count. Nothing touches BuffManager.DrawBuffs, so a draw-count buff's counter stays as it is. BuffManager is also changing: AddBuffWithDrawCount now applies the effect at once and reverts any buff it replaces, and SubstractDrawCount reverts a buff whose count reaches zero. The bag must call SubstractDrawCount on each counted draw, guarded by DrawBuffs.Count > 0 like the other two checks. I keep it inside the !isAutoDerivative branch so derivative draws don't burn counts, and the guard skips the call, and its UpdateView, when no draw buff is active.

The test should add a TimeLabelLimit buff for two draws. The limit should be raised straight away and the display should show count 2. After the first bag draw the limit stays raised and the count shows 1. After the second draw the limit returns to base, DrawBuffs is empty and the display line is hidden. The test should also check the hand count and that no exceptions were thrown.